With four boxes, the row sits off-centre and shifted to the right, while three- and five-box rows are centred. Also, when the question text changes ("¿Que hacemos en quinto lugar?" and the others), it stays positioned for the first question, so longer or shorter questions are not centred. Both should be visually centred on screen, matching the other layouts.

For the four-box case, x is ANCHO_PANTALLA / 2 minus 2 * tam_box minus separacion / 2. A row of four boxes has three gaps, so half its width is 2 * tam_box plus 3 * separacion / 2. The current formula accounts for only half a gap, so the row starts one separacion too far right. The three- and five-box formulas already subtract their full half-gaps (separacion and 2 * separacion), so I only need to correct the gap term for four, not derive x from a general formula. The same four-box expression probably appears in other screens that lay out boxes this way and needs the same correction there. A test should check that, for four boxes, the left margin equals the right margin.

For the caption, caja_frase_pregunta is rebuilt with frase, but its X offset uses the width of frase_pregunta. I will measure frase instead. I will keep the Y position tied to the height of frase_pregunta, because every question is a single line with the same height, and this keeps the box from moving vertically. A test should check that each new question's box is centred horizontally.